The fault-property calculation dialog's constant-permeability tab does not reflect the selected calculation. It should show that calculation's stored constant permeability when the tab is reset, and applying the dialog should save the value the user typed. Otherwise, edits are lost or a stale value is shown.

This tab currently overrides isValid and onInitialize, but it has no reset or apply override of its own. The ed_perm_const_ edit field is therefore never filled from the selected calculation, and its value is never written back to it. The other tabs of the dialog (shale, thickness, coefficients, juxtaposition, lithology permeability) are getting the same pair of overrides, so this tab should follow that pattern. In reset I call base.reset(), fetch the calculation with getCalculation(), and, if it is not null, set the field from Module1.getConstantPermeability. In apply I write ed_perm_const_.getDouble() through Module1.setConstantPermeability before returning base.apply().

A null calculation means no selection, so both methods skip the model and leave the field as it is. Both methods are marked unsafe because of the pointer. A test should select a calculation and check that the field shows its constant. It should also enter a new value, apply, reselect, and check that the value persists.